The data-layer class for operations is spelled OperqacionCD, with a stray "q". Every caller in the business layer and in the tests has to repeat the typo, which makes the code harder to read and search, and easy to get wrong. The class should carry its intended name, OperacionCD, everywhere it is used, with behaviour unchanged.

Right now the data layer defines OperqacionCD. It holds the operation fields (Id, IdTipoOperacion, FechaInicio, FechaFin and others) and the methods OperacionInsertarCD, TipoOperacionListarCD, EsOfertanteCD, EsDemandanteCD and EsAdministradorCD. In OperacionCN, each static method creates a new OperqacionCD and forwards the call to it, and OperacionInsertarCN also takes one as its parameter. The misspelling appears only in the type name; the method names are already spelled correctly. I'll rename the class itself rather than add an alias or a correctly named wrapper. An alias would leave both spellings in the codebase, and a rename touches only type references, not logic.

A rename is breaking, so every reference has to change in the same step. That covers the class declaration and the OperacionInsertarCD signature in the data layer, all five methods in OperacionCN, and the object initializers in the NegocioCapaTests test OperacionesYConsultaProyectada. I should also search the rest of the solution, probably the UI layer, for any remaining OperqacionCD before building. No new test is needed. The existing OperacionesYConsultaProyectada test should compile against the new name and still pass with the same assertion, which shows behaviour is unchanged.